The Excel add-in has a library/templates pane in its task pane enum, but the task pane manager has no title and no view registered for it. The doc comment on the view table says the library and explorer panes are added by their own views. In practice, opening the library pane in Excel has nothing to show. Users should get a templates pane titled with the usual "Templates" translation. It should list the template files they have added and let them insert one as a new workbook.

The task pane manager keeps a `Views` dictionary that maps each `TaskPaneEnum` to a title factory and a `UserControl` factory. Sankey, Waterfall, Tornado and Maps each have an entry. Library has none, and the comment on the dictionary says the library and explorer panes are added by their views. There is no Excel view to add for Library, so the manager cannot build that pane from this table. The fix is to give Library a real view and register it in the same place as the others.

I am writing a new `TaskPaneLibraryView` implementing `ITaskPane`. Its `Initialize` creates an `InsertExcelTemplatesViewModel`, initializes it and sets it as the DataContext, so the pane follows the same lifecycle as the other panes. I register it with `PuCommon.Properties.Translations.TEMPLATES_PROPER_CASE` as the title. Using a lambda keeps the title lookup lazy, like the other entries, so it is read from the translations each time it is needed. Putting it in the central dictionary is better than having the view register itself at some later point. With the entry in the table, the pane exists whenever the manager looks it up, and there is no ordering problem. The explorer pane still has no view in this add-in, so the comment should say only that.

Supporting pieces also need to exist. The Excel user settings need a serialized `ConfiguredTemplatesLibraries` list, which falls back to an empty list when nothing is stored yet. The view model rebuilds its images whenever that list changes. A shared download-and-preview helper handles missing files by logging them and recording them as failed, instead of throwing. A test should check that the `Views` table contains Library, that its factory returns a `TaskPaneLibraryView`, and that with no configured templates the pane loads empty without errors.